The field-level operations (adding a field when another is present or absent, replacing the leader, adding fields, deleting fields) only accept a path to a mnemonic file and return a temp-file name. Callers who hold records as text in memory have to write them to disk and read the result back themselves. Each operation should also accept the mnemonic text directly and return the edited text, with file-based behaviour unchanged. Separately, field deletion by position should be able to count field positions within each record rather than across the whole file.

Today every public method in this worker (Add_If_Present, Add_Fields_If_Not_Present, LDR_AddField, DeleteField and AddField) takes sSource as a file path. It streams that file line by line using FileEncoding, writes a temp file, and returns the temp file's name, or an empty string on failure. The wider library is moving to let callers work on in-memory mnemonic text. The new FindReplace worker already handles both modes, and the other workers are gaining the same switch, so this class needs to match or the façade can't offer text mode for these operations.

I could rewrite each method's reading and writing loop around a TextReader and TextWriter, as Replace_Special does. These methods are long, though, and their record and field handling is delicate, so duplicating or reworking that I/O five times is risky. Instead each method gets a trailing optional parameter that defaults to true. When it is false, the method writes the text to a temp file with helpers.TextToFile, calls itself with the default so the existing file path runs unchanged, and turns the resulting temp file back into text with helpers.FileToText. The same FileEncoding is used both ways. The out lCount passes straight through. Because the parameter is optional and last, existing file-mode callers keep compiling. This is the same one-line pattern used in EditSubfield, so the workers stay consistent.

A few things need checking. On failure the file path returns an empty string, so I still need to confirm what helpers.FileToText does when given "". The text-mode result should come back as "" rather than throwing. I also want to look at whether the intermediate temp files get cleaned up. FileEncoding must still be set before any call, since the conversion depends on it.

The second need is in DeleteField. When fields are addressed by their {n.m} position, lFieldCount runs across the whole file, so a position only makes sense for the first record. I'm adding a byPosition flag. When it is set, lFieldCount resets to zero whenever a record separator line ("=ldr" checked case-insensitively, or "=000") bumps lRecordCount. That single-statement if has to become a braced block. With the flag off, behaviour stays as it is. The internal six-argument overload passes false to keep that.

Putting byPosition before out lCount changes the public DeleteField signature. Every caller of the old seven-argument form must be updated, probably including the façade, and I still need to search for them. I'm also adding a parent_object field so the façade can hand in its instance, presumably for error reporting as FindReplace does with LastError. The casing differs from parent_Object in the sibling workers, so whatever assigns it has to use this exact name. The TextCompare alias lets this file refer to the compare enum nested in the meedit60 class without qualifying it each time.

Tests should show that each method in text mode returns the same content, and the same lCount, as reading back the temp file from file mode. The failure case should come back as an empty string. For DeleteField with byPosition on, a multi-record input should lose the same positional field in every record. With it off, output should match the current behaviour exactly. Records that start with "=000" instead of a leader should reset the count too.